The first-run opponent-message code (the block that runs when OppoMsg is 0 and there is an internet connection) creates a random number generator that is never used. It is clutter that makes readers think the names are picked at random. Remove it without changing what the block does.

Inside the OppoMsg block, Start sets OppoMsg to 1, builds a System.Random called rnd, and then declares the Racerers name array. rnd appears to be dead: a new System.Random only seeds itself from the clock, and it touches no shared state, so dropping it changes nothing the game does. Other scripts are getting the same tidy-up, such as inlining temporary strings and dropping redundant qualifiers, so this fits that pass. I don't want to add a use for rnd or rework how names get chosen. That would be a behaviour change, not a cleanup.

The one risk is a later reference to rnd further down the block. I still need to scan the rest of the block for one. If it exists, the build breaks, and that would show the generator is used after all. To check the result, the script should still compile with no unused-variable warning. On a first connected launch, OppoMsg should still become 1, and the Racerers contents and whatever consumes them should behave exactly as before.